The comment above the short-gap merge check in CutCore misdescribes it. It never says that touching pieces always join. It also credits this check with joining untrimmed consecutive lines, which belongs to the later long-pause rule. The comment should state the rule exactly, so nobody "fixes" the code to match a wrong comment.

The check computes gap as next.Start minus previous.End. It returns true when the gap is at least a tiny negative tolerance and below MergeGapSeconds, and either the gap is within that same tiny tolerance of zero or no cue in map overlaps the pause. So pieces that touch, including tiny float overlap, join without any subtitle test. Pieces separated by a real short pause join only while no source subtitle sits between them. The present comment leaves out the touching case. It also mentions untrimmed consecutive lines, but joining lines that follow each other in the source is handled by the next rule, which its own comment describes as working across a long pause.

The code is right and only the wording is wrong, so I rewrite the comment to match the condition rather than change the condition. Behaviour stays identical, so no test changes are needed. Existing tests around merge gaps should still pass untouched.